The GTS2D_dgn designer files for the unit-aware text boxes still set UnitType to the old per-control enums. In this form that is GTS2D_adp.UnitText._UnitType.UT_NONE; other forms use variants such as UnitText.gsUnitType.utNone or UnitLable.EN_UNITLABEL_TYPE.UN_NONE. The controls now need to share the unit-system values that the model database adapter (gdbAdapter) defines, so the forms build and behave the same as before: a unitless field stays unitless. This matters so the dialogs compile and load in the designer, and so the new WinForms-based tests can drive them.

Today the InitializeComponent code in this form sets UnitType on seven unit text boxes: txtCut_Wet, txtCut_Dry, txtEmbank, txtNewShort, txtNewEarthQ, txtNewWet and txtNewDry. Each one gets GTS2D_adp.UnitText._UnitType.UT_NONE. Every one of these fields is a plain numeric value. Each also has TransValue set to true, UnitValue 0D and valueTypeDouble true. None of them carries a physical unit, so "no unit" is the only meaning I need to preserve.

The cause is that the unit controls are moving to one unit-system enumeration, gdbAdapter.D_UNITSYS. Until now there were several: the text box enum appears under at least two names, _UnitType.UT_NONE here and gsUnitType.utNone elsewhere, and the label has its own EN_UNITLABEL_TYPE. Another page in GTS2D_dgn, DesignAdjacentBuildingUserDefinedPage, is being moved the same way. Its text boxes and its labels, such as untSettle and lblDisp, all go to gdbAdapter.D_UNITSYS._NONE. So this form has to follow, or it will probably stop compiling once the property type changes.

I could add a using for gdbAdapter and write D_UNITSYS._NONE. That is not a good fit for a designer-generated file, though. The designer writes fully qualified names and would rewrite the file anyway. So I will write gdbAdapter.D_UNITSYS._NONE in full, the same as the sibling page. I am leaving TransValue, UnitValue and valueTypeDouble exactly as they are. The only thing changing is the enum that describes the unit, not how values are converted or stored. I assume _NONE means the same thing UT_NONE did: show no unit suffix and apply no conversion. That still needs a look in the UnitText setter, because if _NONE were mapped differently these fields would silently gain a conversion.

Other forms in the project that still use any of the old enum names need the same edit. A search for _UnitType., gsUnitType. and EN_UNITLABEL_TYPE. should find them. Any runtime code in the form's code-behind that compares or assigns UnitType against the old enums also has to move to D_UNITSYS. I should also check that the GTS2D_dgn project references the gdbAdapter assembly. The other page suggests it does, but it is worth confirming.

For testing, the new test project runs forms through xUnit under a WinForms collection. A useful test opens this dialog on a new document, which proves InitializeComponent runs without a type error. It then enters a value into one of these boxes, for example txtEmbank, and checks that the same number reaches the data unchanged, since no unit conversion should happen. It should also assert that UnitType reads back as D_UNITSYS._NONE.